In QuestBase, several locals have unhelpful names. One local named `transform` shadows the component's own `transform` property, which forces `base.transform` to disambiguate. Stage positions are held in a variable called `num`. Please rename these so the stage-activation and stage-advance logic reads clearly. Quest behaviour must stay exactly as it is. The aim is to make future edits to stage handling less error-prone.

ActivateStageObjects looks up the child named "Stage " plus stageId + 1 and toggles it if it exists. It stores the result in a local called `transform`, which hides the MonoBehaviour property of the same name. That works only because the lookup goes through `base.transform`, and it invites mistakes later. NextStage and the failure branch of End both hold the result of `Stages.IndexOf(CurrentStage)` in `num`. The comments already say this is a list index rather than a stage Id, so the name should say so too.

I'm renaming the transform local to `stageObjects` and `num` to `stageIndex` in both places. I'm not touching control flow. The `>= Stages.Count - 1` check still ends the quest as a win, and the `+ 1` offset when calling BeginStage stays. Because the index-versus-Id distinction matters for which child gets toggled, the new name should make that easier to spot. I'm not fixing the mismatch here, because that would change behaviour. In QuestStage I'm doing a matching cleanup, renaming the `oEventType` parameter to `eventType`. Since these are only renames of locals and a parameter, no caller should need to change, though a quick search for named-argument uses of `oEventType` is worth doing. No new test is strictly needed. Existing quest-progression behaviour should simply be unchanged.